After a user signs out and signs back in, the navigation bar from the first session keeps listening for live notification events and session changes. Its page is hidden and then thrown away, but the bar stays subscribed. The long-lived services hold on to it, so stale bars pile up and keep reacting to events. Only the bar on the page being shown should listen. It should start again when its page reappears and bring its badge up to date, so that each new notification is handled once, by the visible bar only.

Today the bar's constructor fetches the SignalR service into a local variable and subscribes to its new-notification and dismissed-notification events. It probably also subscribes to the session service's PropertyChanged somewhere in that constructor. Nothing ever unsubscribes. Those services live for the whole app, so their invocation lists keep every bar ever built alive and calling RefreshOpenNotifications. After a logout and a fresh sign-in, the old bar, still sitting under its list page, keeps responding.

I will keep the SignalR service in a field so it can be reached later. In OnParentSet, when the parent is a Page, I will hook that page's Appearing and Disappearing events. On Disappearing I drop all three subscriptions. On Appearing I first run the same unsubscribe, so a handler is never attached twice, since the constructor already subscribed and Appearing can fire more than once. Then I resubscribe and call RefreshOpenNotifications to catch up on anything missed while hidden. I prefer this to a finalizer or IDisposable because nothing disposes views. I also prefer it to keying off Parent becoming null, because a hidden page still holds its bar. One caveat: if OnParentSet runs again with the same page, the page handlers get hooked twice. Because Appearing unsubscribes first, that stays harmless.

The main page needs a matching fix so it stops listening once it is replaced, otherwise toasts would double. A test should sign out, sign in again and open another page. It should then check through reflection that exactly one NavigationBar sits in the NewNotificationReceived invocation list, and that one raised notification produces a single toast.